The jump bullet's Unity-side view throws null reference exceptions when its logic object has no target or no skill. This happens, for example, when the target dies or vanishes mid-flight. The bullet should update and be destroyed cleanly in these cases, without breaking the frame.

JumpBulletObjectUnity reads Obj.target.id without checking it in two places. One is the update path, where it stores prevTargetID after handling jumps. The other is onDestroy, where type 0 triggers impactVFX on the target. Separately, the impact path reads Obj.skill.needAp to decide whether to shake MainCamera. If the logic side has cleared the target or never set a skill, each of these throws. I'll guard each one. When there is no target, prevTargetID keeps its last value instead of being overwritten, and a type-0 destroy with no target skips the impact VFX. The camera shake is skipped when the skill is missing.

I'm guarding these accesses rather than stopping the logic layer from ever nulling the target. A jump bullet can outlive its current target, so the view has to tolerate that. Other Obj.owner and Obj.skill uses nearby, such as the PlaySkillSFX call through agentDict, probably deserve a look too. A test should destroy a bullet with type 0 after its target is nulled and expect no exception and no VFX.